On Linux CI under Xvfb, the DSN form test asserts that txtDSN has focus, and that assertion fails because no window manager activates the form. The test should pass headless while still checking that the form puts focus on txtDSN when it is activated.

Right now the test sets a zero-length selection in the user box, focuses it, presses cmdEnter with a blank DSN, and only then asserts that txtDSN is Focused. The form probably moves focus to txtDSN from its Activated handling. Under Xvfb there is no window manager, so the form never gets activated and that focus change never happens. The assertion then fails for reasons that have nothing to do with the form's own logic.

I don't want to weaken the check or skip it on Linux. Instead, I'll raise Activated by hand the way a window manager would, calling the protected Form.OnActivated through reflection with EventArgs.Empty, and then assert the focus straight after. I'll move the focus assertion up so it checks that activation specifically. The later Press and Visible checks stay as they are. That needs using directives for System and System.Reflection.